Two bugs need fixing and pinning down in the job tests. First, saved prefs are wiped only when no prefs_version is stored, so an update that raises prefs_version keeps stale data, such as an old saved character. Second, after swapping characters, the avatar cooldown fill stays at zero and never refills, so the cooldown indicator looks stuck. Both should behave correctly and be covered by tests.

In PrefCustomer, localVersion is read from PlayerPrefs "prefs_version", and DeleteAll followed by SetInt only happens when localVersion == 0. So a build that bumps prefs_version never clears older data. I'll widen the condition to localVersion == 0 || localVersion < prefs_version. A newer stored version is still left alone. In IconAvatarFill, OnPlaying sets fillAmount from iconFillValue / timeCooldown, but only ResetFillValue changes iconFillValue. After a reset the value stays at 0. I'll advance iconFillValue by Time.deltaTime while it is below timeCooldown, so the fill climbs back to 1. I'll also add isCling = false to the GameController branch that clears the other movement flags, since it was missed there.

For tests, I extend the existing prefs test. After the character pref is saved, I create an inactive GameObject, add PrefCustomer, and set its private prefs_version to 2 through reflection, because the field isn't public. I set playerPrefKey to "player" and activate the object so its startup logic runs. Then I assert that prefs_version is 2 and that the "character" key is gone. In the swap test, I explicitly press Avatar1 ResetFillValue along with PressDown, so the fill starts from zero. After the 3-second wait, I check that AvatarBack's Image fillAmount is above 0.99. A tolerance is used rather than an exact 1, because the final frame may not land exactly on timeCooldown.